In the WiMAX OFDMA modulation analysis measurement, both `ApplySingleBurstParameters` and `ApplyUniformZoneParameters` fetch the "SetupBurstAnalysisMethod" parameter into a local named `param0`. Every neighbouring local has a descriptive name, so this one stands out and hides what it holds. It should get a descriptive name so the methods are easier to read and maintain, with no change in behaviour.

Both methods start by pulling several setup parameters out of `m_Data` with `SafeGet`. The zone ones get clear names: `zoneIndexParam`, `zoneOffsetParam` and `zoneIntervalParam`. The burst analysis method enum gets only `param0`. Where that name came from is unclear, but it tells a reader nothing. I'll rename it `analysisMethodParam` in both methods so it follows the same `...Param` pattern as its neighbours. The lookup key and the `IEnumParameter` type stay exactly as they are, and the other fetches are untouched.

The rename is local, but each method probably uses `param0` further down, beyond its opening lines. I have to update every reference inside both method bodies, or the build breaks. I also need to check that neither method already has a local or parameter called `analysisMethodParam`, which would collide. Nothing outside these two methods can see the local, so no other file needs to change. Behaviour is identical, so a clean compile and the existing measurement tests passing unchanged is enough. No new test is needed.